Screens that react to user-object change notifications compare against different, inconsistent names for the same kinds of change, such as Deleted, Remove, Removed, Updated and UpdatedWithoutSynch. A deleted catch should reliably send the user back to the root screen, and every screen should recognise deletions, additions and modifications the same way.

In this catch screen the changed-object handler checks `e.ChangedEventType == ChangedEventType.Deleted` and, when it matches, pops to root on the UI thread, which leaves both this screen and any edit page pushed above it. The photo-mark screen tests `Remove`, and the list screen tests `Updated`, `Removed` and `UpdatedWithoutSynch`. The enum is evidently being settled on a single vocabulary of `Add`, `Delete` and `Modify`, so the stale `Deleted` name here has to become `Delete`. Otherwise this handler no longer matches the enum and a deleted catch would not return to root.

I rename the comparison rather than adding aliases to the enum, because aliases would keep the naming drift alive. The `Microsoft.Practices.ObjectBuilder2` using looks unneeded, so I drop it alongside the other stale usings. Any other consumers of `ChangedEventType` probably still need a look. A test should confirm that a `Delete` event for the shown catch pops to root.